Mapping an enum array, or a collection holding one, goes wrong on Mono. When the mapper works out the element type of an array source or destination, it can pick the enum's underlying integer type and not the enum itself. Elements then get converted as the wrong type. Arrays should map by their real element type on every runtime, just as they already do on .NET.

When no type mapper is registered and TSource is an IEnumerable, the code works out the IEnumerable<> type for both TSource and T. If the type is itself IEnumerable<>, that type is used. Otherwise it takes the first generic IEnumerable<> interface from GetInterfaces(). For an array of an enum, Mono's interface list also includes IEnumerable<> of the enum's underlying type, and this may come first. So FirstOrDefault can pick up the int element type, and the later element mapping works on the wrong type. Relying on the order of the interface list is fragile anyway.

The cleanest fix is to handle arrays before looking at interfaces at all. For them I build IEnumerable<> from GetElementType(), which is exact and does not depend on the runtime. I could filter the interfaces for an enum element type, but that is guesswork, and the array already states its element type. Non-array types keep the existing path: a direct IEnumerable<> check, then an interface search. I apply the same rule to the destination T so both sides agree. A test should map an enum array to a collection of another enum or of strings and check that the values come through as enum members. It should also cover an array destination, and a List source to be sure it still works.